The protection ("shield") feature has no shared way to say what the tunnel protects or how strict its filtering is. We want common definitions of the traffic scope, the filter level and the threat categories. "Only my Nextcloud" should be the default scope. The app, the VPN service and the panel should all use the same vocabulary.

Right now this file in CaldeTo.Core.Protect only maps each mode to the panel's wire value and to its localized title and description. Any value outside the switch arms falls back to nextcloud. Nothing describes the scope of the tunnel or how aggressive the filtering is, and the new WireGuard config and service storage work will need that. I'm putting three small enums next to the existing mapping. ShieldTraffic gets Nextcloud first, so that a default value (0) means "only my cloud", which matches the nextcloud fallback already here. ShieldLevel is ordered from None to Strict. ShieldThreat lists the categories.

The order of the members is part of their meaning. A ShieldLevelExtensions.Blocks helper will compare levels with threats by their position, and the doc comment needs to say so to stop anyone reordering them later. That helper, the localization strings and the wire mapping still have to be written. Tests should pin down that default(ShieldTraffic) is Nextcloud and which threats each level blocks.